The A-scan form's control handlers no longer match the settings and render API they call. The `With` methods on the build, visualizer and chart settings now name their parameters after the properties they set. The render entry point now takes separate recompute choices for the shared simulation and for the local A-scan. So the handlers for attenuation, timebase, range, velocity mode, beam number, gate, zero-offset lock, S-scan, regenerate and auto-refresh fail to build. Each control needs to update the same setting as before, and each control should refresh only what its change actually needs.

The handlers in this part of the form all follow the same pattern. They pass a lambda to `NewBuildSetting`, `NewVizSetting`, `NewSetting` or `NewRender`, and that lambda calls `With` using named arguments: `attenuationPerMm`, `numSamples`, `soundMode`, `beamNumber`, `applyGate`, `lockZeroOffset`, `visualizerProperties`, `aScanBuild` and `autoRegenerate`. Three of them also pass a single `recompute:` option. The helpers in the other half of the form now call `With(AScanBuild: …)` and `With(VisualizerProperties: …)`, and they accept `recomputeSimulation` and `recomputeLocalAscan` rather than one option. So the old names here simply do not resolve anymore. The fix is to rename each argument to the property it targets. `MaterialAttenuation_db_per_mm` replaces the attenuation name. `TwoWayTimebaseMax_ns` replaces `numSamples` in the timebase and both range handlers. `VelocityChoice` replaces `soundMode`. The others become `BeamNumber`, `UseGate`, `LockZeroOffset`, `AutoRefresh` and `NumSimulationBeams`.

I will keep the arithmetic exactly as it is. That covers the divide-by-1000 for attenuation, the `(int)spinTimeBase.Value * 1000` truncation, and the doubled range divided by `Velocity_mm_per_us` with the 25.4 factor for inches. This is a rename, not a units change. The doc comments still talk about samples, which fits the assumption of 1000 samples per microsecond that they already state. I'll leave them alone for now rather than reword them partway.

Where a choice actually has to be made is in splitting `recompute`. A beam-number change only picks among existing focal laws, and the comment says range doesn't need to be recomputed. So I'm sending it `recomputeLocalAscan: RecomputeOptions.Always` and leaving the simulation choice unset. That avoids rerunning the whole simulation when only the displayed beam changes. Regenerate is the user explicitly asking for a full refresh, so it gets `Always` on both. Keeping a single recompute switch here would bring back exactly the coupling the new signature is designed to remove.

The S-scan toggle needs more attention. `NewRender` now takes `updateSettings` and `updateNDTValues`, and the data-values flag this button drives is called `ShowOnCAD` now, not `sScan`. Its recompute logic relies on `IfNewAscanSimSettings` and `IfMissingAscanSim`, and those only exist once the enum is extended. That argument moves to `recomputeSimulation`, because it is about the shared simulation. In the PA form, the `ProcessValuesChangedNDT` handler has to understand both new options. For the first, it compares the previous `AScanBuild` with the new one. For the second, it checks `HasData`. If that handling is missing, the new options would silently do nothing.

There are a few edge cases. If `NumSimulationBeams` is already 15000 when `increaseSim` is true, the build record is probably unchanged, so `IfNewAscanSimSettings` won't trigger a rerun. I think that's fine, since the simulation matches those settings already. The zero-offset lock still sets `VisualizerProperties` and `LockZeroOffset` together in one `With` call, and it still falls back to 0 when `CurrAScanContext` is null. It's also worth checking whether any other callers still use the old parameter names, beyond the `static using` imports that are being dropped elsewhere.

For tests, I'd cover the following. A beam-number change should request a local rebuild but no simulation rerun. Regenerate should request both. Toggling S-scan with an unchanged build should not rerun the simulation when data already exists, and it should rerun when data is missing. Each numeric control should also produce the same `TwoWayTimebaseMax_ns` or attenuation value it produced before under the old parameter names. For example, a timebase of 2.7 should still give 2000.